When the same panel sits in the back-navigation history more than once, going back removes the wrong entry and leaves a stale one at the end. Every back action should pop the most recent history entry so repeated panels navigate back correctly.

In PanelManager, the start-panel back handler, BackFromSessionSetupPanel and the general back routine near the end of the class each take BackPanels.Last() as the target. They then call BackPanels.Remove(backPanel). Remove deletes the first matching entry, not the last one, and an existing comment says so. If a panel appears more than once in the history, an earlier entry is dropped while the trailing one stays. The next back then returns to the same panel again, and the order of the history gets corrupted.

The fix is to remove by position with RemoveAt(BackPanels.Count - 1) in place of each Remove call. That way the entry I navigate to is always the one I drop. I don't want a search-based removal such as LastIndexOf, because the element being removed is by definition the tail. An empty history still throws on Last() before the removal, as the comment in the start-panel handler notes, so RemoveAt can't run with an index of -1. A test should push the same panel twice plus another panel, go back repeatedly, and check that the visited panels and the remaining history follow reverse push order.